In the random collectable spawner, the overlap test for a candidate position uses a corner variable named `topleft`, but it actually holds the top-right corner of the item's bounds. The misleading name makes the spawn check harder to read and trust. Rename it to describe the corner it really is.

The spawn loop picks a random `pos` and reads the size of `toBeGenerated` from its `Renderer` bounds. From those it computes two corners: `left_bottom` at `pos` minus half the size, and a second corner at `pos` plus half the size on both x and y. That second corner is the upper right, yet it is named `topleft`. Both go to `Physics2D.OverlapArea`, checked against `groundLayers` and `players`, and the loop retries while either test hits. The math is correct, since `OverlapArea` takes two opposite corners. Only the name misleads a reader into thinking the box is wrong.

I'll rename it to `right_top`, matching the existing `left_bottom` style, at its declaration, its assignment, and both `OverlapArea` calls. Behaviour stays the same, so no new test is needed beyond checking that it compiles. The other file is getting similar readability renames alongside this one.